IsNiNumberSuffixInvalid returns the right result, but its local variable is called "valid" even though true means the suffix is invalid, and a comment has to explain that. This misleads readers. The naming should match the meaning so no explanatory comment is needed. Behaviour must not change.

Right now IsNiNumberSuffixInvalid starts a local named valid at false. It sets it to true when the NI number ends with a space, or when it is 8 characters long and matches two capital letters followed by six digits (no suffix letter). It then returns that local. The logic is correct for a method named "Invalid", but the variable name says the opposite. A comment apologises for it ("Despite its name, true here means the suffix is invalid"), which is a sign the name itself should change.

I'm renaming the local to invalid and dropping the apologetic comment. I'm keeping the explanatory comment above the condition. The condition, the regex and the return semantics stay exactly as they are, so callers are unaffected. I could collapse the method into a single return expression, but a pure rename keeps the change trivially reviewable. Any existing tests should pass unchanged. It's worth making sure they cover the trailing-space case, an eight-character letters-then-digits number, and a number with a valid suffix.